Within one game session, viewer pawn requests can stall for good. If the oldest pending request can't be processed, for example because it has no pawn config, or because its status update never reached the server, every newer pending request behind it waits for the rest of the session. Separately, a viewer whose pawn was spawned from a request, then died, never comes back when that same request is marked waiting-resurrect. Later requests should keep flowing past a stuck one. Resurrection should work on the original request, and more than once. A pawn that fails to build should end as rejected, not spawned.

The request poll asks the server for the single oldest pending row of the channel (limit=1, ordered by created_at). It takes the row's id and checks it against handledRequestIds. If the id is already there, it stops polling and returns. That check exists so a row whose status patch hasn't landed yet isn't spawned twice. The side effect is that a row which stays pending for any reason comes back as the oldest row every interval and is skipped every interval. Nothing newer is ever reached. A row without pawn_config, or one whose patch failed, blocks the whole queue for the session.

Filtering on the client can't fix this, because limit=1 means the client only ever sees that one row. The exclusion has to be part of the query. I'll snapshot handledRequestIds under its lock, join the ids with commas, and add id=not.in.(...) to the URL when the set is non-empty. The server then returns the oldest pending row the session hasn't taken yet. I'll keep the in-loop Contains check as a second guard. One cost is that the URL grows with every id handled this session. The ids are probably UUIDs, so this should be acceptable for a session's worth of requests, but it's worth keeping in mind. The joined string goes through Uri.EscapeDataString, so the commas get percent-encoded; I expect the server decodes that correctly, and the test should confirm it.

The resurrection poll uses the same handledRequestIds set. When a spawned pawn dies, its own request row moves to dead and then waiting-resurrect. The resurrection poll finds that row, sees its id already in the set from the spawn, and returns without doing anything. So resurrecting from the original request can never work. I'll give the resurrection poll its own set, handledResurrectIds, locked on itself like the other one. After the patch to "resurrected" succeeds, I'll remove the id from that set so the same row can die and be resurrected again later. If the patch throws, the id stays in the set and the row isn't retried this session. That matches how a missing pawn is already handled there. The doc comment on the fields and the comment about the shared lock both need updating to describe two sets.

In SpawnPawn, a null from PawnBuilder.Build currently logs a warning and returns normally. The caller probably treats a normal return as success and patches the row to spawned, even though no pawn exists. I'll throw instead so the caller marks the request rejected. I still need to check that the caller's catch really does reject the row and doesn't just log and move on.

On edge cases: the handled snapshot is taken under the lock, and the set is then read again under the lock inside the loop. A row added between those two points is still caught by the Contains check. Removing an id from handledResurrectIds happens on the background patch thread, under the same lock.

The colony test should cover two things. First, it should take Dave's original request after his pawn dies, patch it to waiting-resurrect through SupabaseClient, and wait for that same row to reach resurrected with the pawn alive. This replaces inserting a fresh resurrect row. Second, it should insert an older pending row with no pawn config ahead of the raid and stranger requests, and require both of those to reach spawned anyway. That proves an unreadable row no longer holds the queue.